The `getFrame` method that reports the selection frame has misleading parameter names. Its outputs `startBarIndexWithinBar` and `endBarIndexWithinBar` actually carry the frame's grid index inside a bar, not a bar index. Callers reading the signature or the XML doc can mix up bar IDs, bar indices and grid positions. The names should say exactly what each value is.

Right now `getFrame` takes the current `CSelectFrame` from `fSelectFrameManager`. It returns false when there is none. Otherwise it fills the start and end lane, bar ID and position within the bar. The position values come from `frame.startGridIndexWithinBar` and `frame.endGridIndexWithinBar`, but the ref parameters are called `...BarIndexWithinBar`. That contradicts the source fields and sits next to `startBarId`, which invites confusion. I'll rename both parameters, and their `<param>` doc entries, to `startGridIndexWithinBar` and `endGridIndexWithinBar`. That way they match the frame fields and the "gridIndex" wording used elsewhere, such as `setFrameEndPosition`. This goes with a wider naming cleanup of bar/grid variables in other files.

Behaviour stays the same. The same fields are still copied, in the same order, and the null-frame early return is untouched. Because these are positional ref parameters, C# callers don't need changes unless they use named arguments. That should probably get a quick search. Since nothing runs differently, a test would only need to confirm that the returned grid indices still equal the frame's stored grid positions.